The integration test suite has no coverage for BK14: loading a part's weight, colours and price from the back end. Today nothing checks that the brick meta-info service asks the price guide and item info endpoints for a known part, and that the price comes back in the price guide's default currency. I want a test that, against the test back end, loads meta info for a single known part and confirms its weight and its new and used average prices. The price must be in the configured currency. Without this, regressions in pricing or currency handling go unnoticed.

The test container already binds authorization, status, content and wanted-list APIs as singletons. It binds nothing for the price guide, item info or third-party status endpoints, so the brick meta-info service cannot be assembled from it. The first step is to bind PriceGuideAPI, ItemInfoAPI and ThirdPartyServicesStatusAPI the same way as the other APIs, with BindInterfacesTo and AsSingle, so their interfaces resolve like the others.

I will build BrickMetaInfoService by hand rather than bind it. That keeps control over its inputs. It needs a cache directory under the test folder. It needs a currency service backed by PriceGuidePreferences, filled through SceneBuilder.FillSerializedFields with the test data folders, and with DefaultCurrency set to 1 so the expected currency is fixed. It needs a ThirdPartyServicesStatusService wrapping the resolved status API, plus the file system and the SignalBus. The part-info dependency is the real issue. The full service probably loads large mapping tables. The test only needs GetKnownBLItemNos to return a single item, so I write a small private KnownParts stub that answers "sbrick2x2" and returns null or false for everything else. That limits the request to one part and keeps the expected values simple.

Pricing looks asynchronous and separate from the main load. My reading is that LoadAllMetaInfoAsync finishes before prices arrive, and that completion is reported through BrickMetaInfoUpdatedSignal with IsPrice set. So I subscribe before Initialize and complete a UniTaskCompletionSource when a price signal arrives. I use TrySetResult because more than one price signal may fire. I wait on the load using the existing WaitFor helper with its 30-second limit. Then I assert that GetBLBrickPriceInfo for sbrick2x2 in colour 2 is still null. After that I wait on the price task and read the price again. The null check pins down that prices are not returned before the back end answers. If the service ever becomes synchronous, that check will fail loudly, and someone will have to rethink the test rather than have it pass silently.

I call Dispose after reading the price and before the final assertions, so no subscriptions or timers outlive the test even if one of those assertions fails afterwards. Weight should still be readable from the in-memory data after Dispose. I should confirm that Dispose does not clear it.

The assertions pin three things. The weight is 2.1 for the part. The price's currency code equals currencies.DefaultCurrency.Code, so a currency mix-up shows up. The new-available average is 0.10 and the used-sold average is 0.05. I compare these as one tuple so a failure message shows all three together. These numbers have to match what the test back end returns for sbrick2x2. I should check its fixture data rather than assume.

Edge cases to watch: the price signal may fire for other parts or colours. That is harmless with one known part, but the wait is only on IsPrice, not on the specific item. The currency service reads from the app data folder under DataFolders.AppFolder, so the currency list must exist there in the test environment. I also use fully qualified names for PartInfo and the collection types inside the stub, to avoid clashes with other types of the same name in the test namespace.